Several local variables in the periodical form have names that do not match what they hold, which makes the code harder to read and review. Two data adapters carry an unclear "sav" prefix. The list of periodicals that could not be deleted is named as if it held abbreviations, but it holds the list box's display text. The string passed as the history window's title is named as if it were SQL. The names should describe their contents, and the form's behaviour, messages and queries must not change at all.

The form fills its project and user pick lists through SqlDataAdapter instances named savProjects and savUsers. It is unclear what "sav" stands for, and it suggests nothing about an adapter. Elsewhere the form uses short type-based prefixes, so "sda" for SqlDataAdapter fits: sdaProjects and sdaUsers. The project adapter is used three times. It fills the list, its SelectCommand.CommandText is rewritten to the UNION query that adds an empty row, and it fills the list again. All three uses have to be renamed together. The user adapter is used only at construction and in its single Fill.

In the delete-periodicals handler, NotDeletedAbbr collects (string)r["Display"] for every selected row whose delete is skipped or whose SqlExecuteNonQuery returns false. The name implies abbreviations. The values are really the list's Display text, which probably often matches the abbreviation but is not defined that way. The Abbreviations DataTable, filled with PeriodicalID and Abbreviation, sits right beside it, which makes the wrong name more confusing. I am renaming the list to NotDeletedNames. The list is used when adding entries, in the count check before the message box, in the loop that builds the message, in the count check after reload, and in the Contains test that reselects the failed items. Every one of those must follow, or the form will not compile. Because it is a local, the compiler catches any I miss.

In the history handler, sqlHistory is built as "History of " plus the abbreviation text box and is passed as the first argument to FormHistory. It is a title, not SQL, and the real SQL strings nearby, such as sqlPeriodicalSynonmy, make the misnaming stand out. Title is the plain choice, and I will update the FormHistory constructor call to match.

I considered going further. I could make the not-deleted list actually hold abbreviations by reading the Abbreviation column, or make the title use _PeriodicalAbbr instead of the text box. Either would change what the user sees, and the goal here is readability with no behaviour change. Changing the contents to fit the old name is the opposite of what I want. I am also leaving the sqlPeriodicalSynonmy typo and the swallowed fill exceptions alone. They are separate concerns and would widen a pure rename.

Edge cases mostly do not apply, because no logic moves. The conditions are worth rechecking after the edit: the ConnectionString.Length > 0 guard around each Fill, the swap to the UNION query when there is more than one project, the empty catch blocks, and the Count > 0 checks. Each must still reference the renamed variable and nothing else. All the renamed identifiers are locals inside their methods, so no other file needs to change. Since these are not fields or designer-bound members, the designer file is unaffected, though a quick search for the old names across the project is cheap reassurance.

A test should pin down that behaviour is identical. With an empty connection string the project table still ends up with its two columns and no rows. With several projects the list still starts with an empty row. Deleting a mix of periodicals where some fail still lists exactly the failed Display texts in the message and reselects those items. Opening the history still shows "History of " followed by the abbreviation field.